Items built from a picture lose their names: after construction, an item called "copied" reports a number such as "12" as its name. Items built from an existing file path get a name but no content, so nothing is stored or readable. Both cases should keep the given name and a working stored copy of the picture.

The naming bug is in SetContentLink. Besides building the save path from the image counter, it also sets Name to that number, so every image item is renamed after its name was set. The link should still use the counter, but it should no longer touch Name. The Image or Bitmap branch of the constructor and the string branch then each set Name themselves. The string case has a second problem: SetContent(string) is empty, and the constructor calls SetContent(content) with an object, which goes to the overload that only handles Image or Bitmap. I will cast to string and make that overload copy the file into the save folder.

That copy only runs when no content link exists yet, and it always uses ".jpg" whatever the source extension is. File.Copy will throw if the target already exists, which should not happen given the counter. A test should build image, bitmap and path-based items, check that their names are kept and their content sizes are right, and check that the counter moved forward once per item.